In the J1939 device editor's signal validation, the Scaling and Offset checks both parse into a local named `tmp`. That name says nothing about what the value is. The locals should be named after the quantity they hold, so the validation reads clearly. Behaviour and messages must stay exactly as they are.

Today the column validator handles "Scaling" and "Offset" the same way. Each branch declares a local double named `tmp` and calls `double.TryParse` on `_sScaling` or `_sOffset` with the current culture. On failure it returns `Strings.ErrorNoDoubleValue`. On success it writes the value into `Signal.dScaling` or `Signal.dOffset`. Since both branches use `tmp`, it takes a second look to see which property each parse feeds. I'll rename the locals `dScaling` and `dOffset`, which follows the `d` prefix already used on the `Signal` fields.

This is a rename of locals inside each branch, so nothing outside them is affected. The existing comment about `Signal.dScaling` keeping its previous value on failure still holds and stays. I'm not changing the culture handling, the parse logic or the error string. No other code needs to change. A test only needs to confirm the current behaviour: valid input updates the signal, and invalid input returns the error and leaves the value untouched.